Several names in the game setup and the title screen say something other than what they hold, which makes the code misleading to read. The title's first cheat-jump target is called "next" even though it sits beside Second, Third and Fourth jump targets. The bow-and-arrow texture carries one room's number although every later room uses it. The exit dialog's two button areas have names that do not match which button each one is. The start-text position is named as if it held only X. I want these named for what they are, with gameplay unchanged.

Right now the setup code assigns `_inside_21` to `_title.NextJumpScene`. The comment there calls it the title shortcut to Level 3-1. On the title side, `NextJumpScene` sits next to `SecondScene`, `ThirdScene` and `FourthScene`. The cheat that uses it is `_jumpToNextScene`, and when it matches, `SetNextScene(NextJumpScene)` runs. "Next" here does not mean a scene that follows another one. It is simply the first entry in a numbered set. So I am renaming the field to `FirstScene` and the cheat to `_jumpToFirstScene`. That makes the set read First, Second, Third, Fourth, and the cheat's name now matches its target. The cheat's key sequence, its reset of `CodeIndex` to 0, and the pickup sound all stay exactly as they are.

Next is the bow-and-arrow texture. It is loaded once from "bow_arrow" into `bowArrow_31`. That same variable is then passed to `NewBowArrowManager` for rooms 31 through 40, and also inside the loop over `_inside_a`. The `_31` suffix suggests the texture belongs to room 31, but it is really one shared asset. I am naming it `bowArrow` and updating every place that uses it. The other option would be to load the texture again for each room, but that adds calls for no gain. One shared load with a neutral name is correct.

The exit confirmation has the most misleading names. The rectangle at 280, 210 is called `titleSafeArea`, but that is a display term that has nothing to do with a dialog button. The rectangle at 465, 210 is called `exitButton`. Both are 70 by 80, and the comment describes them as the confirm dialog's button areas. The constructor receives a texture and one rectangle first, then a texture and a font, then the 280 one, then the 465 one. Reading that order, the two trailing arguments are probably the yes area and then the no area. I still want to check the parameter names in `ExitConfirmation` to confirm this. If they hold, I will rename the rectangles to `yesButton` and `noButton`. The values and the argument order stay the same, so `noButton` is still passed in both positions where `exitButton` was.

On the title draw path, `startGametextPositionX` is a copy of `StartGamePosition`. Only its `.X` gets 35 subtracted, and only when `_game.Cheat` is set and `_difficultySelection` is false. The variable itself holds the whole position and is passed to `DrawString`. Naming it `startGameTextPosition` fixes both the misleading suffix and the odd casing. The condition and the offset do not change.

`NextJumpScene` is a public field, so other code may still refer to it. I need to search the whole project for any remaining uses of it and of the old cheat name before building. The local variables are all limited to one method, so the compiler will catch any use I miss. I am keeping this work to renames only. If I also changed behaviour, a later reader would have a hard time telling the two kinds of change apart.

Nothing here should change how the game runs. The build needs to succeed. Entering the first jump code on the title should still play the pickup sound and send Start Game to the Level 3-1 room. Rooms 31 through 40 and the generated rooms should still draw bow enemies with the same texture. In the exit dialog, the left area at 280 and the right area at 465 should still map to the same actions they did before. A manual check of that dialog is the most useful single test here.